The goal popup builds and stores a combined goal summary string every time it opens, yet nothing in the popup displays it. The level, target and limit texts are already filled in on their own. Drop the unused goal-summary state so the popup only does work that is shown.

Right now `OnEnable` in `GoalPopup` starts by assigning the public `goal` field from the static `GoalText()`. That method returns an empty string if `LevelProfile.main` or `SessionAssistant.main` is null, and otherwise joins `TargetText()` and `LimitText()` with a space. After that, `OnEnable` fills `levelText`, and sets `limitText` from `LimitText()` when the field is assigned. The combined string is never put into a UI element here, so it is duplicated work and leaves a public field whose purpose is unclear.

I'm removing the `goal` field, the assignment, and `GoalText()`, and keeping `TargetText()` and `LimitText()`, which still feed the visible texts. Before that I need to search the project for callers of `GoalPopup.GoalText()` and readers of `.goal`. Those are probably subclasses (since `OnEnable` is virtual) or serialized scene and prefab references, and any of them has to be updated in the same change. A check should confirm that the level and limit texts still display correctly when the popup opens.